When a Java class implements Iterable<T>, the converted C++ header makes the class inherit from the container type Iterable becomes, which is std::vector, and that is wrong. Such interfaces should not become base classes. The header should keep the class's other bases and carry a TODO comment saying the interface was not converted.

Right now, for each name in type.Interfaces, the loop adds "public " plus CSharpConvert.ConvertBaseTypeName(baseInterface) to type.CppBaseTypes. That is fine for user interfaces like Shape. But Iterable<T> has no C++ interface counterpart, only the container type that variables of that type become. So the result starts with "std::vector<", and the class ends up inheriting from a vector. I check the converted name for that prefix instead of matching the Java name "Iterable". That way the rule follows the mapping, and any other interface mapped to a vector is covered too.

When I skip the interface, I add a ToDoComment to type.LeadingComments saying it was not converted. I add it only if that exact comment is not already there. The test should use a class that implements both Iterable<T> and Shape. It should assert that the TODO line is present and that the header reads "class Bag : public Shape", so the other base survives.